In the menu edit form, editing an existing menu entry and then picking a form property loses the new photo, local name and English name. beginEdit reloads the entry from the database and overwrites them. The picked values should stay visible and be kept.

Today beginEdit checks _menuId. When it is not Guid.Empty, it calls _fdm.GetMenu(_menuId) every time and locks cbMenuType. The property-selection handler writes property2.ImageIco, LocalName and EnglishName onto _menu and then calls beginEdit to refresh the display and hide the form id box. For an existing entry that call replaces _menu with a fresh copy from _fdm, so the values just assigned are thrown away. The comment there even says it reloads first.

I want the entry fetched from _fdm only once per form instance. After that, every beginEdit call should work on the same in-memory _menu. A private flag that is set after the first load does this. Moving the load out of beginEdit would also work, but it would touch more of the form's startup than I want to. cbMenuType still gets disabled on every call. The new-entry and _parent branches are left alone. I'll update the comment in the handler to match. A test should pin down that after choosing a property on an existing entry, _menu and the displayed fields hold the chosen photo and names, and that GetMenu runs only once.